Documents with pagination turned on sometimes come out with paragraph properties that Word and schema validators reject. A paragraph can hold two KeepNext elements, for example the first item of a list that follows a heading, and the keep elements get appended after whatever else is already in the paragraph properties. Once a heading sets keep-with-next, every later body paragraph also keeps with the next one, so long runs of text get pushed onto one page. Embedded SVG images are also not stored as proper image parts. The output should validate and paginate sensibly.

Right now the pagination code adds KeepNext and KeepLines by calling AppendChild on the paragraph properties. The schema allows each of these at most once, and only at a fixed place in the pPr sequence. AppendChild puts them at the end, after anything already there, and it does not check for an existing one. The list code shows the duplicate problem most clearly. When the first item follows a heading, it gets a KeepNext. Then, if the list has more than one item, the "keep all items together" branch appends a second KeepNext. The comment there even says the first paragraph can carry two. The heading branch, the code-block lines and the spot that adds KeepNext to _lastParagraph all append in the same way.

The fix is to use the typed setters, paragraphProperties.KeepNext and paragraphProperties.KeepLines. The SDK puts the element in its schema position and replaces any existing one rather than adding a second. The setter also makes the double assignment in the list code harmless, because the second assignment simply replaces the first. So I don't need to reorder or restructure those conditions. The same reasoning applies to the nested-list path, where the level-0 first-item rule and the "has more siblings or children" rule can both fire. The _lastParagraph site already checks KeepNext == null, so switching it to the setter changes only where the element is placed.

The second issue is _lastElementWasHeadingWithKeepNext. In the plain paragraph path it is read but never cleared, and the existing comment admits every following paragraph keeps with its successor "until another block clears it". After one heading, a run of body paragraphs becomes one unbreakable chain, and Word may have to push it or let it overflow. I'll reset the flag right after the first paragraph takes its KeepNext, so only that paragraph ties to the heading's follower. Each list path also reads the flag for its first item. Whether those paths reset it afterwards still needs a look, because otherwise the same chaining can happen after a list that comes directly after a heading.

For SVGs, the code calls mainPart.AddNewPart<ImagePart>("image/svg+xml"). With a single string argument, that overload most likely treats the string as the relationship id rather than the content type. That would give an odd relationship id and no usable content type for the part. AddImagePart with the content-type string states the intent directly and produces an image part with the right type. The rest of the embedding code, such as feeding the stream and building the drawing reference, should keep working from the returned part, but I'll confirm that it gets the relationship id from the part and doesn't assume a particular value.

Edge cases to keep in mind. A single-item list right after a heading should still end up with exactly one KeepNext. A code block's last line should have KeepLines but no KeepNext. A heading that is the last block, with nothing after it, should not break anything. The _lastParagraph null and KeepNext null guards stay as they are.

For tests, I'll generate documents covering each case: a heading followed by several paragraphs, a heading followed by a multi-item flat list, the same with a nested list, a multi-line code block, and an embedded SVG. Then I'll run the OpenXmlValidator over each and expect no errors. I'll also assert that no paragraph has more than one KeepNext or KeepLines child, and that only the first paragraph after a heading carries KeepNext while the second does not. Finally, the SVG part's content type should be image/svg+xml.